Several generated WMI wrapper classes, including SystemAccount, probably fail to compile or bind to the wrong member. Calls that pass bare Nothing to the default constructor and to the parameterless GetInstances can be ambiguous between overloads. The DMTF date helpers' unqualified TimeZone can resolve to something other than the framework's System.TimeZone. These classes should build cleanly and keep their existing behaviour, whatever members or overloads a given WMI class ends up with.

Today the parameterless Sub New forwards to MyClass.New(Nothing, Nothing, Nothing). The parameterless GetInstances forwards to GetInstances(Nothing, Nothing). Nothing converts to any reference type, so if the class has more than one three-argument constructor, or more than one two-argument GetInstances (for example a condition/selected-properties string pair), the compiler probably cannot pick one and reports an ambiguous call. The ToDateTime and ToDmtfDateTime helpers call TimeZone.CurrentTimeZone.GetUtcOffset. In a wrapper whose WMI class has a property, nested type or import named TimeZone, that name probably shadows System.TimeZone.

The fix is to say exactly what is meant. I cast each Nothing to its intended parameter type: ManagementScope, ManagementPath and ObjectGetOptions for the constructor, and ManagementScope and EnumerationOptions for GetInstances. I also fully qualify System.TimeZone. Renaming or removing the overloads would break callers, so explicit types are the smaller change. Behaviour stays the same: the same overload is chosen as before, and the offset arithmetic around the 999-minute suffix limit is left alone. The same pattern repeats across the sibling wrappers, so each one gets the same treatment. In PhysicalmemoryArray the System.Management names are fully qualified, probably because of its imports; whether other wrappers need that still needs a look. A test should build each wrapper. It should also check that New() and GetInstances() still reach the scope-based overloads and that a DMTF round trip keeps the same offset.